The "otros datos" panel for a student lets the user record driving licences in a grid: pick the licence in a combo column, type the issue and expiry dates, and leave the row to save it. Choosing the blank licence should delete the row. Under Mono this round trip does not work reliably. Entering the new row misbehaves, and saving or deleting can fail once the grid reloads. A delete may also use the wrong key. I want adding, reloading and deleting a licence through the grid to work as a user would do it, and I want a test that keeps it working.

Today the panel's row handlers save or delete on the service and then call CargarDatos straight away. The delete path reads the key from the "PerId" cell, but the row key column seems to be "Id", so it probably deletes nothing. It then sets FExpedicion and FCaducidad to null. Mono's DataRow does not accept null, while .NET stores DBNull. Also, Mono's EndEdit reads the current cell again after the handler returns, and the synchronous reload has cleared that cell. So under Mono I defer CargarDatos with BeginInvoke, and I keep the direct call on .NET. I write DBNull.Value explicitly on both runtimes.

The shared grid and binding code needs work too. When Mono enters the new row of a bound grid, it removes and re-enters the row, and each entry piles up extra rows. Under Mono, in OnUserAddedRow, I turn the entered new row into a list item at once and re-select the same column one row above the new row. A reentrancy flag guards this, because the reset fires the event again. The combo cell's ParseFormattedValue should map an empty choice to DataSourceNullValue even when the cell has no DataSource, since that empty value is what triggers the delete. The list-changed position fix must also cover an emptied list: the position should become -1 rather than being skipped because Count is 0, and it needs a null check on CurrencyManager.

I chose to defer only on Mono, not to restructure the handlers. That keeps the .NET reload timing exactly as it is. Edge cases I care about are a list that ends up empty after the delete, and the row index changing across reloads.

The test should act like a user. It shows the panel for Ana, waits for the Permiso items to load, and enters the new row. It types "A" and both dates, then leaves the row. It switches to Luis and back, then checks that the grid still shows "A" with expiry 1/1/2030 and that the service stored the same expiry. Next it picks the blank licence, leaves the row, and checks that one row remains in the grid and that the service returns no licences for Ana.